When a custom faction includes two units with the same display name, for example a renamed copy of a stock unit next to the stock unit itself, saving and reloading the faction loses one of them. Both units should survive a save and reload, in their original order.

Today, saving a faction fills m_units, a dictionary keyed by each unit's display name, and separately lists every GUID in m_unitOrder. When two units share a name they collapse into one dictionary entry, and the later GUID wins. Load only walks m_units to build the unit list, so the other unit is dropped even though m_unitOrder still names it. Only a non-vanilla unit needs the by-name entry, because load can find it only by name. A vanilla unit can be found by its GUID. So on a collision I let the non-vanilla unit keep the entry. On load, after reading m_units, I walk m_unitOrder and fetch any vanilla GUID that is not loaded yet, then let the existing order pass sort the list. Changing m_units to hold several GUIDs per name would break the saved format, so I avoid that.

The test should clone "Archer" under the same name and put the clone ahead of the stock Archer in a cloned faction. It then saves the faction, destroys it, reloads it, and asserts the units come back as the clone followed by the stock Archer. A unique faction name keeps the test from clashing with others.